In the print/export code, three blocks read a control's font weight into a local called `childValue`. One block reads it from a TextBox, one from a TextBlock, and one from a TextBox nested deeper. Right next to it, `fontStyleValue` holds the font style. The name `childValue` doesn't say that it holds the FontWeight, so the bold-detection logic is harder to read and to keep in line with the style handling. Please give this local a name that matches what it holds. Keep the behavior exactly the same: bold, italic and underline detection must not change.

In three places the code calls GetValue(TextBox.FontWeightProperty) on a TextBox, or on a TextBlock in the second block. It stores the result in a local named `childValue`. If that value is DependencyProperty.UnsetValue, the code sets `text_bBlod` to false. Otherwise it casts the value to FontWeight and compares it with FontWeights.Bold. The lines that follow read `fontStyleValue` from FontStyleProperty, so the style local already says what it holds and the weight local doesn't. The generic name probably comes from copying code that walked child elements. Here it makes a reader stop and work out what kind of "child" value this is.

The fix is a rename to `fontWeightValue`, which follows the pattern of `fontStyleValue`. I'm leaving the logic alone on purpose. I could fold the if/else into one boolean expression. I could also pull the three nearly identical blocks into a helper, since the code clearly invites it. But either would widen a readability change into one that changes behavior. The cast, the UnsetValue check and the comparison stay exactly as they are. I'm also keeping the existing comments and the misspelled `text_bBlod`. Renaming that flag would touch far more lines, and other code that reads it would need a look first.

I need to rename every use of `childValue` inside each block: the declaration, the UnsetValue comparison and the FontWeight cast. If I miss one, the build fails, or worse, it binds to some other variable named `childValue` in an outer scope. I have to check that no enclosing scope already declares `fontWeightValue`. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error, not a silent bug. The third block sits deep in nested loops, so that's where a clash is most likely and where I'll check most carefully. I also need to confirm that nothing after the bold check still uses `childValue` for a different purpose in these scopes. From what I've read, each block uses it only for the weight check.

Edge cases stay exactly as they are. An unset weight still gives false. A weight other than Bold, such as SemiBold, still gives false. The TextBlock path still reads through TextBox.FontWeightProperty.

For testing, a successful compile catches most rename mistakes. A quick regression check should print or export a bold TextBox, a bold TextBlock and a nested bold TextBox, plus one non-bold control of each kind. It should confirm that `text_bBlod` comes out the same as before and that the italic and underline flags don't change.